Saving a project's goods and work items misbehaves. Edited or removed goods rows are not reliably written back: edits and removals do not land on the intended rows, and the average price is never saved on edits. On the work grid, one cost or price cell that is empty or not a number stops that row and every row after it from saving, with no message. The grid's recalculation can also stop working after an event that fires with no current cell. I want edits and removals to reach the right rows, bad numbers saved as 0, save failures reported, and recalculation to stay active.

The goods save builds one SQL string per row, chosen by fYSSJ. The edit branch updates tblPrjItemGoods and matches on a column named fItemGoodsID. The removal branch, which keeps the row and marks it with fSyncRecordStatus=-1 and a fresh modify date, matches on the same column. The key of this table is probably fPrjItemGoodsID, and the value held in the fItemGoodsID variable is that key. If so, both statements miss their target rows. I will match on fPrjItemGoodsID and keep passing the same variable. Before relying on that, I need to check the schema and how the variable is filled.

The edit statement writes fCostPriceAvg, fCostPrice and fPrice but never fPriceAvg, so an edited row keeps a stale average price. I will add fPriceAvg next to fPrice. This assumes a fPriceAvg value is already worked out nearby, the same way fCostPriceAvg is. I still need to confirm that variable exists and holds a plain number, because it goes into the SQL unquoted, like the other numeric fields.

The work-item loop reads each cost and price cell: fRGCost, fRG, fFCCost, fFC, fJXCost, fJX, fSHCost, fSH, fPriceCost and fPrice. A null cell takes the else branch. Any other value goes through decimal.Parse on its ToString(). An empty string or stray text throws, the whole loop stops, and the catch swallows the error. The current row and all later rows are lost without a word. I will read each value with Utils.ObjToDecimal and a default of 0. That is the helper the project already uses for this kind of conversion, so it is better than adding a local TryParse at each of ten places. I should check that it returns the default on failure rather than throwing, and how it handles DBNull. The null checks and their else branches stay, so a null cell behaves as before. I will also rewrite the comment above these checks so it says bad text is saved as 0.

The catch block itself is empty. Even with safer parsing, a failure in the data layer would still vanish. I will show "工艺保存失败。" with tMessage.MsgTip, anchored on dgDataWork, so the user learns the work items did not save. It stays a tip rather than a rethrow, to match how the form reports other problems.

The cell handler guarded by m_lbjs clears the flag before it checks dgDataWork.CurrentCell. When the current cell is null, it returns early with the flag still false. The flag probably blocks re-entry while the handler writes back computed values, and is probably set true again at the end, but this early return skips that. After one such event, every later edit would skip recalculation. I will clear the flag only after the null check, so the early return leaves it true. I need to confirm the later restore does happen on the normal path.

Tests should cover these cases. Editing a goods row changes that row, fPriceAvg included. Removing one sets fSyncRecordStatus to -1 on the right row only. A work row with an empty fRGCost saves 0, and the rows after it still save. A forced failure shows the tip. After a handler call with no current cell, the next cell edit still recalculates.